When the weightlifting stage of the gym workout ends, the player gets the gym achievement and rewards but never sees how the session went. The game should show a result panel with max combo, score and perfect count once the reward popups have closed. Restarting the workout from the description panel should clear any leftover panels.

Today the weight stage's end coroutine destroys weightGame and calls mainController.SetGymAchievements(1), and nothing follows. The star and gift flow may still be putting modals up at that point: probably the phone panel first, then the gift popup chained off its close. So I can't add the result panel straight away, because it would stack on or race with those popups. I'll yield while modalityManager.IsModalPresent is true and only then add the "UIPrefabs/GYMResultPanel" handle, masked. Waiting on the manager's state is simpler than hooking each popup's close event, and it also covers the case where no gift appears at all.

The other side is restarting. If the player closes the description panel with GymDescCloseButton while isGameOver is set, the rope game relaunches. The result panel, or any other modal, could still be open then, so I'll call CloseAllModals first. The result panel prefab and its view are registered elsewhere.

A test should check that the panel appears only after the gift popup closes and that a restart leaves no modal open.